The menu's waveform view is meant to show which music collection and track are playing and to move its bars with the sound. The music mixer does not yet give it any of that: no current collection, no track name and no spectrum. So the titles and bars cannot follow the music that actually plays. Wanted: while the mixer plays a collection, the view shows that collection's name and the clip's name. Its bars rise at the frequencies where the music has energy. A test should hold this in place.

MusicMixer already keeps its collections in MusicCollections and tracks which one it last switched to in mLastUsedCollectionIndex. It also reports the playing clip's name through CurrentTrackName, which reads GetCurrentPrimarySource and returns an empty string when there is no source or clip. None of this is shaped the way the waveform view reads it. The view wants a current playlist with a name, the clip name, and a way to pull spectrum samples. I'd rather have the mixer offer those few members than have the view reach into its audio sources or its index.

FrontEndMusicPlaylist returns the collection at mLastUsedCollectionIndex only when mMixerActive is set and the index is not negative. Otherwise it returns null, so the view has to cope with "nothing playing". FrontEndMusicClipName reuses CurrentTrackName, so the empty-string case carries over. AudioClipCollection gets a lowercase name that returns m_CollectionName. GetSpectrumData forwards to the current primary source. That source can be null, and whether the view only calls it while something plays still needs a look.

The test builds a mixer with two AudioSources and one collection, "Menu", holding a ten-second mono clip, "Tone". The clip's sine sits exactly on spectrum sample 16 of 1024. With 64 subdivisions, that sample falls in the second bar. BarLerpSpeed of 1.0 and MaxRange of 1.0 should let one frame reach the target heights. The test waits a frame first, then switches to collection 0 and plays. After one more frame it checks that the collection title reads "Menu", the song title reads "Tone", and there are 64 bars. It also checks that bar 1's preferredHeight exceeds bar 40's by more than 10. That pins both the names and the mapping from spectrum samples to bars.